The query that lists PIDX templates for an app space joins SEC_ASSIGN on the wrong assignment kind. It filters on the user-profile XID rather than the one that links a template UID to an app space. Because of this, the wrong templates come back, or none at all. The list should contain exactly the templates assigned to the given app space.

Right now the method builds SQL that selects template rows from PIDX, where HID starts with '@' and INTEND=0. It inner-joins them to a SEC_ASSIGN subquery filtered by XID = SEC_XID.UserProfile. It matches Lower(PIDX.UID) to SEC.ID1 and requires SEC.ID2 to equal appSpaceUid. The ID1/ID2 pair is template UID and app space UID, so the XID filter has to pick the assignment kind that relates those two. UserProfile rows mean something else, which explains why the result is wrong. The fix is to filter on SecAssignEnum.TemplateUid_Appspace and keep the join columns, the WHERE clause, the ordering and PrepareSql exactly as they are.

The enum value probably already exists, or is being introduced alongside. I still need to confirm that the code writing these assignments uses the same enum member and numeric value, so reading and writing agree. Separately, there seems to be no whitespace before "ORDER BY", because the WHERE string ends without a newline. That probably needs checking, but it is unrelated to this fix. A test should pin that a template assigned to an app space via TemplateUid_Appspace is returned, and that an assignment stored under the user-profile XID is not.